Several interface declarations in the `NorveVia.Platform.NativeInterop.Eka.Bl` area name their parameter types with short or partial names, such as `ErrorReporting.ErrorReportingSettings`, `ReportFile` and `TrustedCertificate.CertificateHolder`. Inside these namespaces those names can bind to the wrong type or fail to bind at all. Every signature should refer unambiguously to the intended ProductPlatform and Ksn types, so that the interfaces and their implementations compile and match.

The send/save interface in `NorveVia.Platform.NativeInterop.Eka.Bl.ErrorReporting` types its settings parameters as `ErrorReporting.ErrorReportingSettings` and `ErrorReporting.ErrorReportingSupportSettings`. The intended types live in `NorveVia.Platform.NativeInterop.Eka.ProductPlatform.ErrorReporting`. C# looks a name up through the enclosing namespaces from the inside out. The leading `ErrorReporting` therefore probably resolves to the member namespace `Bl.ErrorReporting` before any outer using directive is consulted. That points the lookup at the wrong namespace. Adding or adjusting usings would not reliably fix this, because the enclosing namespace wins first, and an alias would only move the fragility elsewhere. Spelling out each type with `global::` removes the dependence on lookup order entirely, and it keeps working if someone later adds a same-named type nearby.

The same problem shows up in sibling declarations, so I fix them all together. These are the beta-feedback send and save methods, `OnReportingFilesCollected` with its `IList<ReportFile>`, and the `IHostValidator.ValidateCertificateByRawData` explicit implementation, whose `CertificateHolder` belongs under `Eka.Ksn.TrustedCertificate`. Explicit implementations must match the interface signatures exactly, so every implementer of these interfaces still needs a look. The tests should check that the project builds. They should also check, by reflection, that each parameter type is the ProductPlatform or Ksn type and not something in `Bl`.